When a schedule entry is registered with a repeat rule (a weekday, weekdays, or every day), each generated occurrence gets a wrong end date and time. The end lands seven days, or one day, after that occurrence's start, and it ignores the end time the user chose. Each repeated entry should end on its own day, at the chosen end time, so listings show the correct hours.

In the repeat branches, the weekly loop steps `date` by seven days and then sets `edt = date.AddDays(7)`. The daily and weekday loops do the same with one day. So `edt` is rebuilt from the start date on every pass. The first occurrence keeps the original end, but later ones end a week or a day after their start, at the start's clock time. The chosen end time is lost. In the weekly case there is a second fault: `date` is first moved forward to the requested weekday, but `edt` is not moved with it, so even the first entry can end before it starts.

The fix is to carry the end forward in step with the start. Right after the weekday adjustment, I shift `edt` by the same number of days, which is `(date - backup).Days`. Then each loop advances `edt` by the same amount it advances `date`, so the start-to-end gap is kept. Another file has the same copy-paste pattern and needs the same correction. Tests should register a weekly entry and a daily entry that both have an explicit end time, and assert that every inserted EndDateTime equals its StartDateTime with the end time substituted. Entries with no time should have EndDateTime equal to StartDateTime.